When I click OK in the new-calendar dialog without entering a name, the dialog should stay open and focus the name box. On some runtimes (such as Mono) it closes anyway. Once a name is entered, OK should close the dialog and report OK.

Right now btnOk has its DialogResult property set to OK in InitializeComponent. When the name is empty, btnOk_Click tries to cancel the close by setting the form's DialogResult back to None and focusing txtName. This relies on the Click handler running after the button has already assigned OK to the form. Whether that ordering holds depends on the runtime, and under Mono the dialog probably closes with an empty name. I would rather not depend on event order at all. So I'll stop giving the button a DialogResult and have the handler set this.DialogResult = OK only when CalendarName is non-empty. When the name is empty, it just focuses txtName. btnCancel keeps its own settings.

A test should show the form modally and click OK with no name, then check that the form is still visible. It should then set txtName to a value and click OK again. ShowDialog should return OK, and CalendarName should equal the typed text.